The code that builds a RayFire replay string for a mesh point names its working variables num1 through num5. That makes the three branches hard to follow: the simple point-code branch, the boundary branch and the split branch. In each one it is hard to see which integer is the index of the matching hit in evals and which is the running connection index passed to GetConnection. Please give these locals descriptive names so the method reads clearly and is safer to maintain. The behaviour must stay exactly the same, including the generated strings.

In this method each point code has its own branch, and each uses one or two integers. For SplitBoundary and KeyPoint, num1 holds the result of evals.FindIndex with MeshHelper.IsSame. If it is non-negative it goes to GetRayFireString. In the boundary branch, num2 is the index of the first hit on the same parent whose FacetIndex is among point.Facets. num3 counts through the connections returned by ConnectionHelper.GetConnections(evals[num2], -2) and ends up inside ".GetConnection({0})". The split branch repeats that pattern with num4 as the hit index and num5 as the connection counter. The only way to tell what a number means is to read how it is used a dozen lines later, and hit indices are easy to mix up with connection indices.

The fix is renaming only. num1 becomes hitIndex. num2 becomes boundaryHitIndex and num3 becomes connectionIndex. num4 becomes splitHitIndex and num5 becomes splitConnectionIndex. I considered reusing a single hitIndex and a single connectionIndex across branches. However, the branches are case labels in one switch, which share one scope, so reusing a name would mean moving declarations or adding braces around the cases. That is structural churn I would rather avoid in a rename-only change. Prefixes that match the existing comments ("boundary point", "split") keep the names distinct, and each name says what the variable holds. The other names with numeric suffixes, connections1/2 and meshPointInfo1/3, follow the same pattern, but I leave them alone for now. They are already somewhat descriptive, and keeping the change small makes it easy to review.

I need to rename every use, not just the declarations. That includes the evals[...] indexer passed to GetConnections, the < 0 and >= 0 checks, the increments at the bottom of each foreach, and the string.Format arguments. The counters must still advance for skipped connections, because the comments say indices stay aligned with the connection list. Each ++ statement must keep its place after the inner if. The split branch's final fallback, which returns the plain hit when no connection matches, must now use splitHitIndex. The lambdas passed to FindIndex capture point and the eval parameter, not these locals, so they stay unchanged.

There are edge cases to check even in a rename. No new name may shadow anything already in scope in the method or in the lambdas. meshPoint, set, set1 and set2 are declared inside lambdas or loop bodies, and none of them clashes with the new names. Because the case labels share one scope, the new names also must not collide with each other, and they don't. The force and forceCenter paths that call GetRayFireForMeshPoint do not touch these variables.

Since these are private locals, nothing outside the method is affected, and no other file needs to change. It would still be worth a quick search to confirm that no reflection or generated code refers to local names, which would be unusual.

A test should show the output is unchanged. For a KeyPoint, a SplitBoundary, a boundary point and a split point, each with a matching hit, compare the generated string with a snapshot taken before the rename. The cases should include a non-zero connection index, so that a swapped hit index and connection index would show up. Add a split case with no matching connection, to cover the plain fallback. Add a boundary case with no matching connection, to confirm the not-replayable path behaves as before.